The settings-export code in the VelriTro namespace uses loop variables with meaningless names: `tmpStrg2` in the per-profile schedule loop and `name123HS` in the two loops over the registry value names under LocationEvents. A reader cannot tell what each one holds without tracing where it comes from. I want these loops to read clearly. Each iteration variable should say what it is, a profile code or a registry value name, and should follow the naming style of the surrounding collections. Behaviour must stay exactly the same, because this code writes user settings and deletes registry values.

There are three loops involved. The first walks `HilfAlleProfile`. For each entry it builds the key "Child" + entry + "ScheduleOnOff" and calls `SaveCHTSSettingsNurChildOneItem` with that key, the value 3 and the entry itself. The other two loops each open `Software\VelriTro\LocationEvents` under the current user, call `GetValueNames()` into `HilfValueNamesHS`, and test every name with `StartsWith`. One of them deletes values whose names start with "OnOffLocationassigned", "assignedtoloc", "OnOffLocationassignedtoloc", or "assigned" but not "assignedaliasloc" and not "assignedtoloc". The other saves every "OnOffLocationassignedtoloc…" name through `SaveCHTSSettingsOneItem` under "LocationEventsAssigned".

The problem is only readability. `tmpStrg2` says the variable is a temporary string and nothing more. Inside the profile loop the same value is concatenated into a key and also passed as its own argument, so readers need to know it is a profile code. `name123HS` has a number in it that carries no meaning. It shows up many times in a long chain of prefix checks, and that makes the deletion logic harder to check than it should be.

I will rename the variables rather than restructure the loops. Pulling the profile body into a helper, or merging the two registry passes into one, might look tidier. But the delete pass and the save pass probably sit in different phases of the export. The delete conditions also exclude one another in a way that a restructure could easily disturb. A pure rename keeps every condition, every call and every try/catch exactly as it is. For the registry loops I will use `HilfValueNameHS`, the singular of `HilfValueNamesHS`. That makes the relationship clear and keeps the "Hilf…HS" convention used nearby. For the profile loop I will use `tmpProfilCode`, which keeps the existing `tmp` prefix but states what the value is.

The edge cases are all about scope and shadowing. Both registry loops must use the same new name, and in each one every use must be replaced, including the argument to `DeleteValue` and the assignment `HilfDatenbankpath = …`. If I miss one, the build fails, or worse, the code picks up an outer variable with the same name. I need to check that nothing named `HilfValueNameHS` or `tmpProfilCode` is already declared in the enclosing method. In C#, a foreach variable that clashes with a local in an enclosing scope is a compile error, so the compiler would catch a clash. Even so, I will look. The deletion loop calls `DeleteValue` while it is iterating, but it iterates over the array returned earlier by `GetValueNames()`, so the rename does not change that behaviour.

Nothing outside these loops needs to change. The variables are local, and no other code file is touched. The strings written out, such as "ManualMode", "Child", "RunMode" and "LocationEventsAssigned", and the `errorID` values stay as they are.

A test should pin down that the output is unchanged. Seed the LocationEvents key with names that cover each prefix branch: plain "assigned…", "assignedaliasloc…", "assignedtoloc…", "OnOffLocationassigned…" and "OnOffLocationassignedtoloc…". Run the export and compare the surviving values and the XML with what the current code produces. Likewise, a few entries in `HilfAlleProfile` should produce the same "Child…ScheduleOnOff" elements as before.